The bomb-hit script is full of explicit casts to Component and Object that the compiler doesn't need, so the trigger and replacement logic is hard to read. Strip that noise so the code reads naturally, without changing how hits, health or replacement behave.

Right now OnTriggerEnter casts the collider to Component just to read gameObject.tag. When the object is replaced, it casts this to Component to reach transform.root, casts replacewith to Object for Instantiate, and nests casts to hand the root's gameObject to Destroy. None of these casts changes which overload is picked or what value results. Collider is already a Component, the script is a MonoBehaviour, and the prefab and GameObject are Objects. So I can drop them and use plain member access.

I keep the checked decrement of health and the string comparison on the "Bomb" tag. Using root position and rotation and destroying the root also stay exactly as they are, so behaviour should not change. A test should pin down that a Bomb-tagged trigger costs exactly one point and that the replacement spawns at the root's position and rotation before the root is destroyed. The same cast cleanup is going into the other scripts, and they should get the same check.